The player column in the launcher's account panel is hard to read. In SpielerSpalte, the current account session is held in a variable called `w`. That is easy to mistake for a width, because the same method lays out controls with a helper whose parameters are `w0` and `h0`. The account card's height is stored as `kk`, which says nothing. I'd like these locals to have descriptive names so the layout and email-confirmation branches can be read without tracing each one back. Nothing should change for users: the same layout, texts and button labels.

SpielerSpalte starts by fetching the session of the login world from AnmeldeWelt().Sitzung and storing it in `w`. It then builds a local `lege` lambda that shifts controls by 8 pixels and calls Lege, with parameters `c, x, y0, w0, h0`. In the default branch it sizes the account card through Kontokarte.HoeheFuer and keeps the result in `kk`. That value sets the card's height and is the base for `y`, which positions bSpielen and lagefeld. The EmailCode and Email branches use `w` heavily: for the masked address in lEmailText, for EmailJetztNoetig, for PflichtSatz, for EmailZeilenSetzen, and for the EmailBekannt/EmailBestaetigt checks that choose between "Zurück" and "Später".

The trouble is only readability, but it is real. This is a layout method. Every Lege call takes x, y, width and height, and the lambda sitting right there names its width `w0`. A reader who sees `w.Email` or `w != null` next to that has to stop and check that `w` is the session and not a width. `kk` is worse: it gives no hint that it is the card height that everything below is stacked from. So I'll rename `w` to `sitzung` and `kk` to `karteHoch`. Both are German like the surrounding identifiers and say what they hold.

I considered `s`, which a sibling method, ZeigeEmailAnsicht, uses for the same AnmeldeWelt().Sitzung value. That would be consistent, but a single letter in a method full of coordinates has the same problem as `w`. `sitzung` matches the type KontoSitzung and reads naturally in the conditions. I'm also not touching the lambda's `w0`/`h0`. Once the session is no longer `w`, those become unambiguous, and renaming them would only add churn.

Since this is a pure rename, the risk is a name clash or a missed use. C# won't let a local in a nested scope shadow an outer local. So I need to confirm that nothing inside SpielerSpalte, including the lambda's parameters and the per-branch `y` locals, is already called `sitzung` or `karteHoch`. None of `c, x, y0, w0, h0` clash. Every read of `w` has to move over, including the null checks. `sitzung != null` has to stay in front of the `.Email` and `.EmailBekannt` accesses so the short-circuit order is unchanged. In the Email branch, `mitAdresse` already implies a non-null session, so `sitzung.EmailBestaetigt` after it stays guarded as before. The compiler will catch any leftover `w`, which makes this mostly mechanical.

The same kind of cryptic locals show up in nearby code: a width parameter `B` in ZeigeEmailAnsicht, a dictionary `k` and a string `der` in the code-sending path, `slot` in WeltenKopfSetzen and EinladungNoetig, and `z` in the launcher start logic. Tidying those together keeps naming consistent across the account flow. The same rule applies there: no behaviour change, and each rename checked against its scope.

There is no logic to pin down beyond "nothing moved". A test, or a manual check, should confirm three things. The account card and bSpielen land at the same offsets for each combination of email and status presence. The EmailCode view still includes the session's email in its message when there is one and falls back otherwise. vWechsel still shows "Zurück" versus "Später" under the same session states. A build without warnings, plus a quick pass through the Email and EmailCode screens with a confirmed and an unconfirmed session, should be enough.